The task-status sync tool can find ERP task records and their equipment items, but it has no way to push status changes into Teamcenter schedule tasks. The factory that hands out SOA services has no schedule management service. We want the sync to update schedule task execution for each record, so that schedules reflect ERP progress.

The factory is a singleton. Its private constructor builds the bypass service, the saved-query service and the project-level security service, each with getService on the connection from SessionFactory.CreateInstance().GetTCConnect(). Each one is then exposed through a read-only property such as ProjectLSS. The new sync class needs to call UpdateTaskExecution with TaskExecUpdate containers, and that call belongs to Teamcenter.Services.Strong.Projectmanagement.ScheduleManagementService. The factory offers no way to reach that service today. I could have SynchroTask call getService itself. Keeping the same pattern is more consistent, though: one cached instance is built next to the others and exposed as ScheduleSvc, so every caller shares one connection and one place to create services.

The service is created when the factory is first built, so a session has to exist by then, just as it must for the existing services. That ordering probably still needs a check in the startup code. No other member of the factory changes. A test should check that ScheduleSvc is not null after the factory is created. It should also check that repeated calls to CreateInstance().ScheduleSvc return the same instance, and that a task update goes through it.